The three book download sections (Tafseer, Tarjama, Aloum) set up their progress bars inconsistently. The minimum is assigned straight from the current page, but the maximum carries an explicit cast to double on the last page. This is noise that makes readers wonder whether some conversion matters. The setup should read the same for both bounds, and progress behaviour must not change.

Each section sets `Minimum` from `MetaBookAPI.CurrentPage` with no conversion. It sets `Maximum` from `MetaBookAPI.LastPage` through a `(double)` cast. Both properties are doubles on a WPF progress bar. The `Minimum` assignment compiles with no cast, so `CurrentPage` converts implicitly. `LastPage` is probably the same integral type, in which case the cast adds nothing. I want to drop the cast in all three places so both bounds read alike and the reader is not led to look for a reason that isn't there. The comment above the Tafseer setup stays correct: the range is still in pages, from `CurrentPage` up to `LastPage`.

The one thing I must confirm is the declared type of `LastPage`. If it is an integral type like `CurrentPage`, the implicit conversion to double gives the same value and nothing changes at runtime. If it were `decimal`, or some type with no implicit conversion to double, removing the cast would break the build. I need to look at its declaration before making the edit. I would rather not change `MetaBookAPI` itself for this. A test would have little to pin down beyond the build succeeding and each progress bar's `Maximum` still equalling `LastPage` after setup, with `Minimum` equalling `CurrentPage`.